The test config helpers offer more than the tests use. The full `Skill` overload takes a skill type, documented as 1 for cast in turn and 2 for before the fight, but every caller passes 1. `Hero` is public though it probably only serves the row builders inside this class. Unused knobs suggest coverage of before-fight skills that no test has and make call sites noisier. The helpers should offer only what the tests actually rely on.

Today the short `Skill(id, target, children)` forwards to the full overload with a type of 1. The full overload writes that type into the SkillAtk row. Its summary says Type 1 is cast in turn and 2 before the fight. The rules tests call it directly in two places, in the immunity test and in the passive-steps test, and both pass 1. So the parameter is never varied, and the comment promises a before-fight case that nothing exercises. `Hero` is marked public, and I think only `Ready`-style builders in this class use it. I want to confirm that across the test project before narrowing it to private.

I'm dropping the type parameter and hard-coding 1 in the row, rather than keeping it with a default value. A default would still advertise an untested path. The summary then says the row is cast in turn (Type 1) and that `pass` holds the sub-skills fired at the fight's start. The short overload forwards `id, target, children, L()`. Both call sites in the rules tests lose their leading `1`. Their remaining arguments keep the same order, so the rows they build are unchanged. In the same tidy-up, the rules tests lose the unused `Red` constant and the "unless a test says otherwise" caveat, since no test overrides speed.

No new test is needed, because the emitted rows are identical. The check is that the project compiles with `Hero` private and that the immunity and passive-steps tests still pass unchanged. That confirms the Type column still reads 1 and that `pass` still lands in the same slot.